The fragment classes in the GlobalBooker Fragments namespace leave the access modifier off their fields and helper methods. RegisteredCardsFragment is one case: its readonly fields, its adapter and progress bar fields, and helpers such as BindCards and AddCard all rely on C#'s implicit private. Sibling fragments like AddCardFragment, ConfirmBookingFragment, PromoCodesFragment and AddressSelectionFragment do the same. Please make these private members state `private` explicitly so the code meets the usual style rule and reads the same everywhere. Behaviour, visibility and the public surface must not change.

Right now RegisteredCardsFragment declares _isHome, _cards, _onCardSelected, _registeredCards, _registeredCardsListAdapter and _progressBar with no access modifier. The same goes for the helpers BindCards, ShowError, OnCardSelected, AddCard and IsValidProfileName. In C# a class member with no modifier is already private, so the compiler treats every one of these as private. The problem is only about style and consistency. Analyzers and style settings that require explicit accessibility flag these lines, and a reader has to remember the default rule instead of seeing it written down.

The fix is to put `private` in front of each of these declarations and change nothing else. readonly stays where it is, field initializers such as the new List for _registeredCards stay, and the method bodies stay as they are. That includes IsValidProfileName's case-insensitive, trimmed name comparison and the adapter refresh in BindCards. I considered two alternatives. One is to leave the members as they are and silence the style rule, but that keeps the implicit form. The other is to widen some members, for example making IsValidProfileName internal so AddCardFragment could call it directly. That would change visibility, and AddCardFragment already receives that check as a Func<string, bool>, so nothing needs a wider scope. Keeping everything private and writing it out is the only choice that adds no behaviour or API change and still meets the style rule. Members that are already explicit, such as the public constructor, the overridden lifecycle methods and the IBackButton implementation, I leave alone.

The same edit goes into AddCardFragment, ConfirmBookingFragment, PromoCodesFragment and AddressSelectionFragment, and probably into other fragments in the namespace written the same way, which I still need to check. One edge case is a multi-field declaration like the EditText line in AddCardFragment: a single `private` in front covers every field in it. Since nothing changes at runtime, there is no new behaviour for a test to cover. The check is that the project builds and the existing tests pass, and if an explicit-accessibility analyzer rule exists, turning it on would keep the explicit form in place.